The method in YahrzeitTextBox that syncs the formatting toolbar with the current selection uses twelve locals named a through l. Each pair holds a button's Checked state and the state the selection's font or alignment calls for. With single letters, a reader has to trace every assignment to learn which button a pair belongs to, and a pair can easily be mismatched without anyone noticing. I want this block to read plainly, so each value says which toolbar button it is about. Behaviour stays exactly the same, including only setting Checked when it actually differs.

Right now, after setting toolstripFontSize.Text, the method handles six toolbar buttons the same way. It reads the button's current Checked into one local. It works out the wanted state into another, from font.Style for bold, italic and underline, or from rtb.SelectionAlignment for left, center and right. It assigns Checked only when the two differ. The comment above the block explains why: Checked is written only on a difference, to avoid extra repaints while the selection moves. The logic is fine. The problem is only that the locals run a, b, c through l, and their meaning depends on position. That hides which pair goes with which button, and it would hide a copy-paste slip such as comparing c against b.

I'm renaming each pair as xChecked and x: boldChecked/bold, italicChecked/italic, underlineChecked/underline, leftChecked/left, centerChecked/center, rightChecked/right. The code itself suggests a further step, folding the six blocks into a helper that takes a button and a desired bool, which would remove the repetition. I'm holding back on that for now. A rename cannot change behaviour, and it keeps the write-only-on-difference pattern visible next to the comment that justifies it. A helper is still worth considering later. None of the names clash with anything else in the method as far as I can tell, though I'll let the compiler confirm there is no shadowing of members named left or right.

Nothing outside this method needs to change, since the locals are private to it. In the same pass I'm also making a small readability fix in JewishShabbatTimesSettings, where a misleadingly named temporary was being reused for the DST switches. A test, if one is practical for this WinForms control, should pin down the visible effect. Given a selection that is bold and centered, for example, the bold and center buttons should end up checked and the rest unchecked. Running the update twice should leave the states unchanged.